The constructor hook that randomizes the pre-cycle timer for Sofanthiel in GW and UW is hard to read. Its conditions sit inside a stray bare block that does nothing, the indentation is one level deeper than it needs to be, the log call's braces do not line up with the strings inside them, and there is a leftover blank line before the closing braces. I want the hook laid out cleanly so the nesting matches what the code actually does. Behaviour must stay exactly the same: the same conditions, values and log output.

Right now, after `orig.Invoke(self, world, minutes)`, the hook opens an anonymous `{ }` block. Inside it, it checks `ModManager.MSC` with `StoryCharacter == SlugcatStatsName.Sofanthiel`, then that `world.region.name` is "GW" or "UW", then that `safariRainDisable` is false. Only then does it set `maxPreTimer` from `(int)UnityEngine.Random.Range(4800f, 12000f)`, log it through `Custom.Log`, copy it into `preTimer`, zero waves A and B, set wave C to 1.57079637f, and set `globalRain.preCycleRainPulse_Scale` to 1. The bare block adds no scoping. It declares no locals, so it only pushes everything one indent deeper. The `Custom.Log` array's braces also ended up at the same column as its string elements, which makes the call look broken.

My plan is to drop the bare block and move the outer `if` directly after the `orig.Invoke` call. Then I dedent each nested level by one and remove the stray blank line. I could also merge the three nested `if`s into one combined condition to flatten things further. I am not doing that for now. The nested form keeps each gate readable and leaves the per-condition comments easy to extend, and this is meant to be a layout-only cleanup.

Since nothing semantic changes, the order of checks and every assignment stay as they are. The comment text about truncation, pi/2 and starting `preTimer` at the maximum also stays. Nothing else in the project should need to change, though I'll confirm the file still compiles and that brace balance is right after the dedent. A test, if one exists for this hook, should pin down three things. Outside those regions or characters, the constructor defaults survive. In GW and UW without safari rain disabled, `preTimer` equals `maxPreTimer` and falls within the 4800–12000 range. The wave values and pulse scale match the constants.